The Ichimoku Lagging Span indicator, like the other indicators and systems, still uses the old enum member names for line style, parameter type and indicator type. It should use the current, consistently named members, so it builds and keeps plotting as a price-based indicator with an integer Lag input.

CLaggingSpan's constructor passes enuLineStyle.enuLSLine as the plot style, enuParamType.enuNTInt for the single "Lag" input (default 26, minimum 0, step 1), and enuIndicatorType.enuFullMidLines to InitializeIndicator. Those are the old-style member names. The rest of the Ichimoku set (conversion line, base line, cloud) and the Fulcrum and Velronia systems are being moved to one scheme: enuLineStyleSolid, enuParamTypeInteger and enuParamTypeFloat, enuIndicatorTypePriceBased, plus new enuSystemClass and enuSignals members. If the old names are gone or deprecated, this file probably has to follow or it won't compile.

I'm mapping one to one. enuLSLine becomes the solid line style, enuNTInt becomes the integer parameter type, and enuFullMidLines becomes PriceBased. PriceBased fits because the lagging span is drawn over price, and it matches the other Ichimoku classes. Descriptions, defaults, colors and optimization arrays stay as they are. I still need to check that no other caller uses the old members. A test should build the indicator and assert that it is classified as price-based, draws a solid line, and treats Lag as an integer.